In the purchase-return-without-original-note-cost inconsistency check, the reported Item and CodigoProduto are taken from the original entry note item. They should identify the return (outbound) note item instead, so users can locate the item that actually needs reprocessing.

Right now the query filters pairs where the entry item's Complemento.ValorCustoMedioAtualizado is null or not greater than zero. It then projects each match into an OutputInconsistenciaItem, filling Item and CodigoProduto from ItemNotaFiscalEntrada. The inconsistency is about the devolução, though, so the line the user has to find and resend is the ItemNotaFiscalSaida. Pointing at the entry note's item number is misleading, because the item sequence probably differs between the two notes. I'll switch Item and CodigoProduto to p.ItemNotaFiscalSaida. I'll keep Descricao reading from the entry's Produto.Complemento.DescricaoLonga, since the product description should match either way. I'll also leave the filter itself alone, because the missing cost really is on the original note.

The same projection appears in several sibling partial-class files, so I'll make the same edit in each to keep them consistent. Distinct() will now dedupe on the outbound item values instead of the entry ones. A test should build a return whose item number differs from the entry item's. It should then assert that the output carries the saída Item and CodigoProduto, keeps the entry description, and still flags null and zero/negative costs.